The NFLDivision entity details class has several small predicate methods that each declare a local `result` set to false and then return it. These are `__NFLDivision_AllowSaveWithErrors` and the `ComputeIsReadOnly` methods for Id, Guid, Name and RowVersion. The temporary adds noise and trips code-style and analyzer warnings. The methods should read as a direct return of false, with behavior unchanged.

Right now every one of these static helpers does the same thing. It declares `bool result = false;` and then does `return result;`. Nothing else touches the variable, so each method always returns false. Saving with errors is never allowed, and none of Id, Guid, Name or RowVersion is ever computed as read-only. The local carries no meaning. It looks like a slot left for custom logic that nobody filled in. It's just clutter, and style tools flag it as a redundant temporary.

I'll collapse each body to `return false;`. The signatures stay as they are, because the methods are probably referenced through delegates or property-entry metadata elsewhere in the class, and renaming or removing them would break that wiring. The validate methods beside them stay untouched. Other generated entity files likely follow the same pattern and should get the same treatment so the codebase stays consistent. There's no edge case here, since the return value is a constant both before and after. A test only needs to pin down that these properties are still not read-only and that a save with validation errors is still refused.